The headless runner can set the prefs file, seed, data URL and score key, but not which platform the game believes it runs on, nor the player's country. That leaves platform-specific and country-specific behaviour untestable from the command line or environment. Both should be settable the same way as the existing settings, with the command line winning over the environment.

Today `configure` reads four settings through `setting(args, flag, env, fallback)`. That helper takes the command-line flag first, then the environment variable, then the fallback. The values land in `Random.seed`, `Scene.dataBase` and `Scene.scoreKey`. I want two more settings in the same style. One is `--country` / `JIGSAW_COUNTRY`, stored in `Scene.country` and falling back to its current value. The other is `--platform` / `JIGSAW_PLATFORM`, which sets `Application.platform`. Using the existing helper keeps the precedence identical, so I don't need any new parsing code.

The platform value is a `RuntimePlatform` enum, so I parse the string with `Enum.Parse`, ignoring case. The fallback is the current platform's `ToString()`, which means leaving the setting unset changes nothing. An unknown name will throw. That is probably acceptable for a harness, since it fails loudly instead of silently. This assumes `Scene.country` and an assignable `Application.platform` exist in the stub layer, which I still need to check. I'll also update the doc comment. A test should check that the flag beats the environment variable and that a lowercase platform name parses.